The ride info popup checks its mode against a separate popup enum, while the other item screens now share one item mode enum. The popup should follow the shared mode, so that "None" still hides its bottom buttons and its lock toggle, and so the screen builds alongside them.

UIRideInfoScreen decides two things from m_Param.mode. First, bottomCtrl is active whenever the mode is not None. Second, the last check in the lock logic forces togLock off when the mode is None, even after an item instance has turned it on. Both checks compare against EPopupShowMode. UIItemDetailsScreen runs the same two checks against EUIItemMode. The ride popup's param probably now carries EUIItemMode as well, so the comparisons have to use that type. Otherwise they no longer type-check against the field.

I'm moving the comparisons over to EUIItemMode.None rather than casting between the two enums or keeping a separate popup enum. A cast would depend on both enums keeping their members in the same order, which I can't rely on. The None check on togLock must stay last, so that it overrides the earlier code that shows the toggle. EUIItemMode lists None first, so it is the enum's default value. A param built without an explicit mode probably gets None and so hides the bottom area; that is worth checking. I still need to confirm the param's field type and what its callers pass in.

A test should pin down two cases. With None, bottomCtrl and togLock are both hidden, even for an owned item. With any other mode, such as Look, bottomCtrl is shown.